Histogram series do not draw as configured. The chosen HistogramAppearance, whether histogram bars, frequency polygon or both, is not honoured reliably. In one rendering path the frequency polygon's points also come out with x and y swapped. Both parts should render exactly as selected and in the right place.

For a non-ranged histogram series, the plotter decides what to draw by OR-ing the HistogramAppearance value with each flag and comparing the result to that flag. That test only holds when app has no bits outside the flag. For a combined value such as histogram plus polygon, both checks fail and nothing is drawn. For a value like the polygon alone, the histogram check passes only if the polygon's bits happen to be a subset of the histogram's bits. I still need to look at the enum's numeric values to be sure how each member behaves. The standard flag test is AND-ing with the flag and comparing to the flag, so I use that rather than enumerating cases or using Enum.HasFlag.

Further down, where points are collected into px and py, the code converts x + bw / 2 on the x axis and the value y on the y axis. That branch builds the orientation where the value axis is horizontal, probably the rotated one. It should feed y to xAx and the half-bin-shifted x to yAx, consistent with orgx, which comes from GetSymbolOrigin and is converted on xAx. Tests should cover each appearance value alone and combined, plus the polygon point positions in that orientation.